Nothing currently checks early access for machines. A machine whose release date falls within the next 14 days should be open early only to players at VIP level 3 or above. Below that level, its lobby tile should show the early-access badge and the release-date banner, and tapping it should do nothing. At level 3 or above, the tile should say play now with no banner, and tapping it should open the game. The shipped level data puts Knight's release far in the future, so this path is never exercised, and a regression in the VIP gate would go unnoticed.

I can't reach the early-access state with the game's own data. The bundled Knight level asset carries the release date "2099-01-01", which is far outside the 14-day window. Editing the shipped Resources would affect every other test. Instead, I copy the whole Resources tree from the test's base directory into a fresh data dir and rewrite only that copy's Knight.asset so the date is today plus five days, formatted yyyy-MM-dd. Then I point GAME_RESOURCES at the copy. The A4 tests already use GAME_RESOURCES with a copied tree to change ApplicationConfig, so the host probably honours it the same way here. Five days sits well inside the 14, so a date boundary around midnight or a timezone shift doesn't push it out.

I run two players against the same edited data. The low one is a fresh data dir, which is presumably VIP level 0. The high one comes from PreparedPlayer(1, 100000). I assume that helper yields VIP level 3 or more, but I should confirm what its arguments set before relying on it. In each run I show the lobby, tap MachineDisplayRoot_Knight, wait, and show again. For the low player, the first show must carry the Knight tile's VipEarlyAccess, VipBadge/PlayNow and Banner/ReleaseDate labels, and the second must still start with Classic_MainMenu, so the tap loads nothing. For the high player, VipBadge/PlayNow must be present with no Knight Banner at all. The second show must start with Classic_Game and have the logo's machineSprite set to Knight, so the right machine opened and not just some game.

GAME_RESOURCES is process-wide, so I clear it in a finally block even if an assert fails. Other test classes, such as A4, set the same variable. If xUnit runs those classes in parallel, they could see each other's resources, so the test collection setup still needs a look.